For each building group, the generator output object gets per-building entries in most of its dictionaries (monthly totals, hourly heating and hot-water draw series), but the annual heating and hot-water electricity draw dictionaries get none. Later code that accumulates or reads those annual values per building can fail on a missing key. Every building should start with an annual total of zero.

In this initialisation loop, each group index `lIndexGroupe` maps through `m_Dico_Gr_Bat` to a building key. For that key the code seeds `O_Ef_prelec_bat_mois`, the hourly arrays `O_Ef_prelec_ch_bat` and `O_Ef_prelec_ecs_bat`, and the monthly collections `O_Ef_prelec_Ch_bat_mois` and `O_Ef_prelec_ECS_bat_mois`. `O_Ef_prelec_Ch_bat_annuel` and `O_Ef_prelec_ECS_bat_annuel` are not seeded. Any later `+=` or indexer read on those dictionaries probably throws KeyNotFoundException, or leaves the building out of the annual results. I will seed both with 0 right beside the hourly and monthly entries, keyed the same way, so all the per-building dictionaries share one key set. Adding the keys lazily where the sums happen would also work, but it would split initialisation across files. I should check whether the loop can meet the same building key twice, because a second `.Add` would throw. That is already true of the existing `.Add` calls.

The same loop lives in the RE2020 services post-processing and the RT2012 post-processing, where the key is `lIndexBat`, so all three need the same two entries. A test should run a multi-building case and assert that both annual dictionaries have exactly the same keys as the monthly ones, and that each value equals the sum of its monthly values.